The scripted command runner falls over on the first bad or failing line. A malformed number or a wrong field name ends the whole session or test. So does a game method that throws, such as joining a lobby id that does not exist. Only an unknown method name gets a polite "Can't use" note. I want every command failure reported and then skipped, so the script keeps going. When the game code itself throws, the report should show that real exception, not a reflection wrapper. This matters because the tests need to check that a failed action leaves the state untouched.

Today `Do` splits the line into at most three words and switches on the first one. The built-in verbs `type`, `kick`, `axis`, `press`, `wait` and `quit` poke fields or inputs directly. Anything else falls to the default branch. There, reflection searches every live `MonoBehaviour` for a method with that name and string parameters, prints "Can't use: " plus the line to the console if none is found, and otherwise invokes it. Nothing catches exceptions. A failed `int.Parse`, a missing field behind `GetField`, an index past the end of the member rows, or an exception thrown inside the invoked game method all escape `Do`. They abort the interactive loop or the test that called it. Exceptions from the invoked method also arrive wrapped in `TargetInvocationException`, which hides the real cause.

I want to wrap the whole switch in one try/catch rather than guard each case. The failure modes differ from case to case, but the response is always the same: report it and keep stepping frames. Inside the catch I unwrap `TargetInvocationException` and log its inner exception, so a game-side error reads as itself. Every other exception means the command could not be carried out, and gets the existing "Can't use: " message with the line. I'm moving the report to `Debug.Log` so it goes through the same logging path as the game.

With the catch in place, the default branch no longer needs its own null handling or the closure trick that captured `method` from inside the `Array.Find` predicate. Without a match, `target` is null and the next call throws `NullReferenceException`. That lands in the "Can't use" path, which is the message it printed before. On a match I look the method up again on `target`'s type and invoke it. The second lookup is cheap, and the code reads straight through. `wait` keeps its default of 0.1 seconds when it fails, because `seconds` is only overwritten after a successful parse. `quit` still returns false from inside the try. The frame loop after the switch runs either way.

Two small cleanups ride along. `Bootstrap` becomes a single chained expression that adds `NetworkManager` and then `UnityTransport` to the same object. Behaviour is unchanged, since both components still share one GameObject. In the lobby setup, the `LobbyMembersView` goes onto the `menu` object instead of a separate fresh GameObject. That probably keeps the member list inside the menu hierarchy the lobby screen owns. I need to check that nothing relied on it being a standalone object. I'm also dropping the stale comment above `Start`.

The lobby test can now drive the failure case directly. Typing an unknown id and pressing join becomes a single `JoinLobby unknown`. Whatever that method throws for a missing lobby is caught and logged, and the test goes on to assert that `Lobby` is still the player's own. The test should pin down that a throwing command does not stop the script, and that later commands, like the real join by `other.Id`, still work afterwards. A case worth adding is an unknown command name or bad argument count that produces the log line without throwing.